The train-order help manager is hard to read and review. Its local variables carry names that only echo their type or the getter they came from, such as `eLArray`, `eLMap`, `eLInt2`, `sCGameState2` and `stringValueAtIndex`, so it is unclear what each value means: an order list, a map key, a payload field. I want every local in this class named for what it holds, in line with the names the train-order manager and models use for the same data. The game's behaviour, server payloads and public methods must stay exactly as they are.

This class collects help models for train orders and builds the server payloads for asking for help, cancelling all helps, gifting and deleting. Its logic is small, but almost every local is named after its type or source call. `stringValueAtIndex` is really the meta id key of `trainOdersMap`, `eLArray` is sometimes an order list and sometimes a list of order ids, `eLMap` is the action data in one place and the delete payload in another, and `eLInt`/`eLInt2` are the session number and the help-expired flag. Following which value ends up under which payload key means rereading each line.

My plan is a rename only, with no change to control flow. Each name should say what the value is: `metaId` and `orders` when walking the orders map, `orderModel` and `helpModel` in the loops, `gameState` for the shared game state, `actionData` for the map stored under "action_data", `deleteData` for the delete payload, and `orderIds`, `orderIdValue`, `sessionValue` and `helpExpiredValue` for the pieces of the cancel and delete payloads. The train-order manager, the train model and the help model get the same treatment, so `metaId` means the same thing in all of them. I could restructure while I am here, for example by folding the duplicate help-model lookups together, but that would mix behaviour changes into something meant to be a pure readability pass.

Scoping needs care. The cancel-all method reads the shared game state three times: once to stop posting, once inline for the help-expired flag, and once to check for a neighbour visit. The two locals must keep distinct names, so they become `gameState` and `visitState`. In the ask-for-help method a help model may be created when `getTrainHelpModelByOrderModel` finds none, and `trainHelpModelByOrderModel` is already in scope there. I call the fresh one `newHelpModel` so it does not read like the looked-up one. The delete case has its own braces, so reusing `orderIds`, `sessionValue` and `helpExpiredValue` there cannot collide with the cancel-all method. I also need to check that none of the new names shadow fields; the fields all end in an underscore, so that looks clear.

Some oddities remain where they are: the null check on an array that was just constructed, the bare `count()` call, the discarded `getUserId()` result and the window-size arithmetic. Changing any of them could change behaviour, so they belong in a separate, deliberate change and probably deserve their own look. This pass only renames.

Alongside this class, the other train files get matching renames. `SCTrainOrderManager` uses `metaId` for the same map keys and for the probability draw, and `logText` for its log string. `SCTrainModel` uses `map`, `carsMap`, `savedCarsMap` and `carId`. `SCTrainOrderHelpModel` uses `map`, `giftData` and `voucherData`. Since these are all locals, no callers outside the files should need edits. I should still build the whole project to confirm nothing referenced a renamed name, for example through a partial class.

For verification, the key point is that the serialized output is identical. A test should build the cancel-all payload for a known session and order ids and check `session_num`, `train_order_cid` and `is_help_expired`. It should check that the delete payload still includes `action_data` when `operDataToFillOrder_` is set. It should check that the action data keeps `is_help`, `user_xps`, `user_level` and `gem_used`. It should also confirm that building help models from the orders map still yields one help-required model per order in the help-requested state. A clean build plus these payload comparisons should be enough.